The payload parsing here, and in neighbouring communication classes, carries explicit casts that the types already make unnecessary. They add noise and trigger redundant-cast warnings. The code should read cleanly while parsing and event data stay exactly as before.

When a frame is parsed, dataLength is computed as _length minus 6 wrapped in an (int) cast, and the status byte is read at index boundary minus 1, also behind an (int) cast. Both expressions probably already produce an int: if _length or boundary were narrower types, C# promotes the arithmetic to int anyway. So the casts change nothing. That reasoning fails if _length is uint or long, because then assigning to an int would need the cast, so I still need to confirm the field types. Removing the casts is safer than leaving them, since the compiler will refuse the build if the types ever widen, rather than the cast silently truncating.

The sibling files get the same cleanup. Those are the casts on tmp_obj, selected_only_by, the uint cast on the tag length, and the bool cast on a comparison. None of it should change behaviour. The negative-length guard still works because dataLength stays a signed int. A test should confirm three things. A length of 10 yields 4 payload bytes copied from offset 5. PDValid comes from the byte at boundary minus 1. A length below 6 still throws "Inconsistent Data!".